The opening-balance transfer form, frmPrenosPs, and several other forms (partner checks, bank statements, the main form, posting entry) do not build. When they take the leading characters of account codes or partner-type strings, the call is not read as the string function. It is taken as the form's own Left position property. We need the customer/supplier account prefixes and partner-type checks to work as intended, so the project compiles and the prefix filters and type checks behave correctly. The SQL text and the results it produces should not change.

In frmPrenosPs, two queries on dnevnik are built by string concatenation. The first groups by partnersifra and konto. Its HAVING keeps rows whose first three characters of konto match the first three characters of any of the customer accounts (KONTO_KUPCI, _BD, _FBIH, _IZVOZ) or supplier accounts (KONTO_DOBAVLJACI, _BD, _FBIH, _UVOZ). The second groups by konto alone and keeps the complement: every three-character prefix must differ from all eight. The three-character value on the VB side comes from a bare Left(X, 3).

That bare call is the problem. frmPrenosPs is a form class, so the name Left binds to the inherited Left member, an integer giving the control's position. It does not bind to the string function in Microsoft.VisualBasic. An integer property cannot take two arguments and return a string, so the compiler rejects these lines. The same shadowing hits every form that uses Left as a string helper. That includes the konto prefix checks in frmNeispravniPartneri, frmIzvodi and frmMain, the konto truncation to four characters in frmMain, and the PARTNER_TIP, TIPDOK and combo-text checks in frmKnjizenje.

I plan to qualify each call as Strings.Left. It names the same function the code plainly means, so the values produced are the same and nothing about the SQL changes. I considered rewriting these calls with .Substring(0, n), but that throws when the string is shorter than n or is Nothing. Strings.Left returns the whole shorter string, and an empty string for Nothing. That matters here because the KONTO_* globals and PARTNER_TIP may be empty before configuration is loaded. A file-level import alias would also work, but it hides the fix; an explicit qualifier at the call site makes the intent obvious to the next reader. The lowercase left(...) inside the SQL literals is Jet SQL evaluated by the database, not VB, so those stay untouched.

One edge case remains. If one of the KONTO_* values is shorter than three characters, Strings.Left gives back the short value. The HAVING then compares a three-character prefix against it, and it probably never matches. The filter just quietly drops that account group rather than failing. This is the intended meaning of the existing query, so I am not changing it. In frmMain, Strings.Left receives RS("konto").Value, an Object. That relies on implicit conversion to String, which should still need a look if Option Strict is ever turned on.

Beyond this file, the same qualification has to go into every form class that calls bare Left: frmNeispravniPartneri, frmIzvodi, frmMain and both parts of frmKnjizenje. I should also search the forms for bare Right, which a control member of the same name shadows in the same way, and for any other Left calls the compiler flags once these are fixed.

For verification, the first check is that the project builds. After that, a useful test builds both frmPrenosPs query strings from known KONTO_* values, for example accounts starting "211" and "432". It should assert that the text contains exactly those quoted three-character prefixes, with "=" joined by or in the first query and "<>" joined by and in the second. In frmKnjizenje, a partner type beginning with "5" should still select the import/export accounts and combo index 3, while other types do not.